The selection panels in the billing screens bind their data through the same operation under several different names: `BindLoader` here, `BindSource` and `Bind` elsewhere. A reader can't tell whether these are different behaviours or one, and each new screen picks a name at random. I want every selector in this file (clients, physicians, bill types, payers) to use the single common binding method, `SetSource`, that the other billing screens are moving to. Captions, sort and lookup delegates, the client multi-select flag, and the layout refresh afterwards should all stay as they are.

This file loads four selection controls. `clientSource` gets `ClientSummary`/`ClientEditForm` with a relation, a `multiSelect` flag, a caption and a sort delegate. `PhysicianSource` gets `PhysicianDTO`/`ContactFilterBuilder`, `billTypeSource` gets `BillTypeDTO`/`BillTypeEditor`, and `notesFilter` gets `PayerDTO`/`PayerEditorBinder`. Each one calls `BindLoader<TDto, TEditor>(...)`, chains `.Configure<TDto>(...)`, then calls `RefreshLayout` and sets panel flags such as `ShowCheckPanel = false` or `Enabled = true`. Every sort and configure delegate goes through the lazy `DelegateCache.X ?? (DelegateCache.X = DelegateCache.Instance.Method)` pattern, so each delegate instance is created once and reused.

The problem is naming, not behaviour. Across the billing screens the same "give this selector a relation, caption and sort, then configure its grid" step is spelled `BindLoader`, `BindSource` or `Bind`, depending on the file. The other screens are being moved to `SetSource` with the same generic arguments and parameter order. This file has to follow, or it keeps the old spelling alive and will probably stop compiling if the old names are retired. I still need to check whether `BindLoader` remains as an alias or is going away.

I'm changing only the method name at the four call sites. Type arguments, relation objects, `ResourceStrings.GetString2` caption ids and the cached delegates all stay untouched. I considered also dropping the `DelegateCache` lazy-assignment idiom here, since one of the sibling screens now passes `DelegateCache.Instance.Method` directly. I'm leaving it, though. The comment at the top of the client setup explains the reuse intent, and changing caching behaviour does not belong in a rename. The `.Configure<T>` chaining and the post-binding `RefreshLayout` and flag settings likewise stay as they are.

The client call needs the most care. It is the only one that passes `multiSelect` between the relation and the caption. `SetSource` therefore needs an overload with that shape, and I still need to confirm it exists and forwards the flag the way `BindLoader` did. If the client call quietly resolved to a different overload, single or multi selection would change without any compile error. It is also unclear why the client binding goes through `clientSource` while the refresh and `ShowCheckPanel` lines use `ClientSource`. That casing is outside this rename, but I'll take a look at whether both names refer to the same control.

Beyond this file, every other caller of the old names has to move together. The sibling screens are doing so, and there are probably more. The related edit-rule screen is also switching its selected-id projections from `BillTypeId`, `PayerId`, `ClientId` and `PatientId` to a common `Id`. That isn't needed in this file, but it means the DTOs' id naming is shifting too, so I should confirm nothing here depends on the old property names.

For tests, the main check is that the project builds once the old binding names go away. Beyond that, a test should confirm that each of the four selectors still loads the same entities with the same caption and sort order. The client selector's multi-select setting must be preserved exactly, and the physician panel must end up enabled while the client, bill-type and payer panels keep their check panel hidden after the layout refresh.